After "Mark All Read" on a feed's menu, the menu title updates and the unread count drops to zero. The individual article entries stay bold as if still unread, though. They should switch to regular weight so the menu agrees with the read state.

Today NewsFeeds_IsReadChanged only calls ShowTitle on the menu thread when the event's feedTitle matches _newsfeed.Title. That fixes the count and the text. Nothing touches the article items' fonts. As the new comment notes, Mark All Read raises only this event, so no other handler refreshes the entries. Boldness is probably set only when items are built or when a single article is clicked.

Inside the same OnMenuThread delegate, after ShowTitle, I'll loop over DropDownItems. For each item whose Tag is an INewsArticle, I'll set a new Font derived from the current one: Regular if the article's IsRead is true, Bold otherwise. Refreshing every entry, not just the one named by title, covers the bulk case. It's cheap for a single change too. Items without an INewsArticle tag, such as the Remove entry, are skipped. This needs System.Drawing imported. The existing test that clicks Mark All Read should also assert that article "Two" is no longer bold.